When an ad container in the ad-play code switches to a new ad after an earlier ad has ended, the container stays detached from the API mediator. It can also keep the previous ad's call-to-action URLs when the new ad defines none. Each new ad should start clean: attached to the mediator and with no leftover CTA URLs. Otherwise clicks and SDK calls act on stale state or do nothing.

Today the branch taken when `currentAd != ad` resets `AdPlayFirstTime` and swaps in the new ad. It does not touch `adContext.APIMediator.SDKInterface`. So if the end of a previous ad cleared that interface, it stays cleared for the next ad. The CTA parsing fills `ctaURL` and `ctaURLResolved` only when the JSON carries those fields. An ad without them therefore inherits the previous values. The fix is to set `SDKInterface = this` at the start of the new-ad path and null both CTA fields right after the JSON parse, before the CTA fields are read. I do it there rather than at teardown because the new-ad branch is the single point where "new ad" is known. The existing null-ad dereference in that branch stays as it is and needs separate attention.

The bridge code now reads the interface through `getSdkInterface()` and skips `useCustomPrivacyAsync` when it is null. That guard also covers paths that load before the new-ad branch has reattached the interface. I should still check the other callers of `SDKInterface` for the same null case. Tests should switch from an ad that has CTA URLs to one without them and assert that both fields are null. They should also confirm that after an ad end and a new ad, the mediator's interface is this container again.